Saving a cost type (Kostenart) in the edit dialog fails with an exception when the description field is left empty. This happens both when creating a new cost type and when editing an existing one. The description should be optional, so the save must still succeed with an empty description.

The save handler builds the record from feldKennung.Wert and feldBezeichnung.Wert, calling ToString() on each. When the description field is left empty, its Wert is probably null, and calling ToString() on it throws a NullReferenceException. This happens in both paths: AddKostenart for a new code, and the Grund constructor passed to UpdateKostenart for an existing record. Because of the throw, DialogResult is never set to OK.

For the description I switch to Convert.ToString(feldBezeichnung.Wert), which returns an empty string for null instead of throwing. I leave the code field as it is. It is looked up with GetGrund before saving and should really be required, so it is better checked separately than silently turned into an empty string. I still need to confirm that the database layer accepts an empty description. A test should save both a new and an existing record with a blank description, confirm there is no exception, and check that the dialog returns OK with an empty string stored.